The flow-rate output tables label qv, qs and qm in m³/h and kg/h, yet the values printed beside those labels come from OutputUnit in SI (per second). The figures are therefore mislabelled by a factor of 3600. Each label should match the unit the value is printed in.

In this output-table builder, the qv, qs and qm rows take their unit text from EnumHelper.GetDescription on the per-hour enum members (VolumePerTimeUnits.m3perhr, StandardVolumePerTimeUnits.m3perhr, MassPerTimeUnits.KgPerhr). The numeric cells, judging by the sibling builders, are probably filled from OutputUnit cast to double, which holds the SI value. So a per-second number carries an hourly label. I could instead convert the values to per-hour so they match the existing labels. But the other calculators are being moved to m3pers and KgPers, and fixing the labels keeps every calculator's table consistent with what OutputUnit already yields. It also leaves the numbers and the % columns untouched.

The same swap is needed in every sibling UpdateOutputTable that builds these rows, including the comments that still claim m³/h or kg/h. Relative-uncertainty rows in percent are unaffected. A test should check that the unit text in the qv, qs and qm rows equals the per-second descriptions, and that the value shown matches the SI magnitude of the output. It should also check that conditionally active rows use the same label.